The TWAIN settings classes for each scanner (Adaptive, Docuscan, DS760, DS770) set pixel type and pixel flavor by casting the bare number 0 to TwainCapabilityValue. A reader cannot tell what value is meant. The pixel type should read as black-and-white and the pixel flavor as chocolate, through named enum values. The scanner behaviour must stay the same.

In the Adaptive settings, ICAP_PIXELTYPE and ICAP_PIXELFLAVOR both get (Twain.TwainCapabilityValue)0. In TWAIN, 0 for pixel type means black-and-white and 0 for pixel flavor means chocolate. The enum probably already has members for both, PixelTypeBW and PixelFlavorChocolate. I plan to use those members in place of the casts. I'm assuming each member equals 0, so the value sent to the driver does not change. I still need to check the enum definition to confirm that. If either member is not 0, this stops being a readability cleanup and changes scanner behaviour.

The same magic-zero pattern appears in the Docuscan, DS760 and DS770 settings, so I'll fix them together to keep them consistent. ICAP_IMAGEFILEFORMAT also takes (TwainCapabilityValue)0. I'm leaving it alone because I'm not sure a matching named member exists. It can be done separately. A useful test would drive each settings class against a mock config and assert that pixel type and flavor are still sent as 0 with Uint16.